The steel code records now expose their allowable and ultimate strength factors under clearer, descriptive names, and the old cryptic members are gone. The design-section setup still reads those factors by the old names, so it no longer builds and cannot set up the structural factors or tieback capacities. The design-section code should pick up the same allowable and ultimate factors through the renamed members, and a project should produce the same structural factors and tieback Fmax and Fall values as before.

In this module the design-section setup reads strength factors from SteelCodes.CodeRecords in four places. FS_STR comes from the record at SteelCodeIndexALL. FS_STRhighstrength comes from the ultimate member of the record at MySupportSteelCodeALL. In the tieback loop, each Fmax is computed with the factor from the record at MySupportSteelCodeULT, while Fall uses FS_STR. The code reads these through Rtb and RtbFULT. The record now calls them Yield and Ultimate, so every one of these references has to move to the new name. The same pattern shows up elsewhere: the LRFD and EC3 flags are now IsEnabled and IsService, and the flag and profile pair are IsFlagged and Profile.

I'm doing a straight name-for-name substitution: Rtb becomes Yield and RtbFULT becomes Ultimate. Recomputing anything or changing which index feeds which factor would quietly change designs. The index choices stay exactly as they are, ALL for FS_STR and FS_STRhighstrength and ULT for Fmax, along with the comment explaining that asymmetry. The override is also untouched: when the CodeModes entry is Active, FS_STR becomes FS_TiebackSTR and FS_STRhighstrength becomes ModeValueT. Before relying on the swap I still need to check the record definition and confirm that Yield and Ultimate really hold the values the old members held, not newly derived ones.

The tiebacks module makes the same switch for AllSTR, Fmax and Fall, so all the callers stay consistent. Any remaining references to the old names, including a comment that still mentions the ultimate code's Rtb, probably need a search across the project. A regression test should load a representative project, with the code mode both inactive and active. It should then assert that FS_STR, FS_STRhighstrength and each tieback's rounded Fmax and Fall match the values from before the rename.